Dragging the top arc's resize handle misbehaves when the bottom handle sits near the top of the shape. The top arc's vertical position should still stay at least the minimum distance from the top, rather than depending on an inverted range. The shape needs to stay predictable when it is small.

When the top arc handle moves, fNewY is clamped between c_fMinimumDistance and half the bottom handle's Y minus c_fMinimumDistance. The comment says that once the bottom handle's Y drops below 40, the upper limit falls under the lower one. In that case the clamp gets min greater than max. What MathUtility.Clamp does with an inverted range depends on how it is written, and it probably returns the upper bound or a value below the minimum. Either way, the arc can end up closer to the top than intended.

I'll raise the upper bound to at least c_fMinimumDistance with Math.Max. The range then collapses to a single point instead of inverting, and the arc pins at the minimum distance. That is simpler than reordering the bounds or adding a special branch, and it leaves normal sizes alone. I'll also update the comment to match. A test should set the bottom handle's Y below 40, drag the top arc, and check that its Y equals c_fMinimumDistance. It should also check that with a larger bottom Y, the top arc's Y still clamps to half of it minus the minimum distance.